The runtime view model loader ignores several settings the designer saves with a view model. The flex layout (the placing containers on the span and on each nesting, and the container each column is placed in) is dropped. So are the grid splitter positions, the option for default type-safe drag and drop, and which nestings are shown as list views. Validations also cannot tell which columns they check. As a result, UI builders cannot reproduce the designed layout or behaviour. The loader should read all of these into the runtime model so the UI layers can use them.

Today the loader builds the view model from the Span element. It reads the read-only expression, creates the root class and one class per nesting, collects their columns and pick-list references, and hooks validations to columns. Much of what the designer writes is skipped. Nothing reads the PlacingContainer elements under the span, the nestings or the columns. The ColumnSplitterPosition and RowSplitterPosition lists are skipped, and so is the AllowDefaultTypeSafeDragDrop attribute. The runtime ViewModel needs properties to hold these: SplitterPosColumns, SplitterPosRows and AllowDefaultTypeSafeDragDrop. PlacingContainerRuntime needs HideInDesign and StyleDesign.

For the layout, I read the container tree recursively, one PlacingContainerRuntime per element. I copy the designer's attributes: Type defaults to "Column" and IsRow is set when it is "Row", plus the flags, sizes, margins, the alignment strings and the style and visible expressions. Each child under ChildContainers becomes a nested container. A container without an id gets a fresh Guid, so ViewUniqueName ("pc" plus the id without dashes) is always usable as a name in the generated UI. Every container is registered on its class through MaintainPlacingContainerDict. Columns refer to containers by idref, so they can be resolved through the class with ResolvePlacingContainerId. I should check that those helpers index nested containers as well as top-level ones.

Order matters here. A class's containers must be read before its columns are walked. Only then does a column's idref resolve, and the column can be appended to its container's Columns as well as to the class's Columns. If an idref does not resolve, or the column has no container, the column keeps a null container and stays a plain column. That keeps older models loading as before. Splitter positions use a default of -1 when Pos is missing, so a broken entry is visible rather than silently becoming zero.

Whether a nesting is a list view comes from the ListView tagged value on the column that shows it. I check this after every class and column exists, because the root column of a nesting belongs to its parent class. The flag goes on the nesting's placing container as IsListViewBuilderLevel, compared case-insensitively with "true". A nesting without a container or without the tag is left alone.

For validations, I keep the existing HookUpThisValidation call. I also record each matched column, by runtime name, in the validation's new ColumnsThatUseThisValidation dictionary. This lets a UI ask which columns a broken rule concerns. I also move the loop that hands a class's columns and actions to the data creator into a public static IterateColumnsFromLevel. Its body is the same as the inline loop: actions go to AddViewModelAction, and non-nesting columns go to AddViewModelColumn. Code that creates a handle for a class later can then reuse it, instead of copying the rule that nesting columns are left to ConnectMasterDetail.

Tests should load a span with nested placing containers and check the tree shape and attribute values, including the "Column" default and the generated ViewUniqueName. They should check that a column's idref lands it in the right container's Columns, and that an unknown idref leaves a null container. They should check that splitter lists keep their order and that a missing Pos becomes -1. The ListView tag should set the builder-level flag for "TRUE" and clear it for "false". A validation's dictionary should contain exactly the columns it was hooked to.